The return-to-title script is harder to read than it needs to be, and so is the quit script, which has the same problem. Each declares an empty public constructor on a MonoBehaviour that does nothing. In TitleBack, one analytics dictionary is declared at the top and reused across the Android and iOS branches. The iOS branch uses a differently suffixed event-name variable, and the destroy calls are written fully qualified. I want this cleaned up into idiomatic Unity C#. Runtime behaviour, including the ad display, analytics events, teardown and scene load, must stay exactly the same.

Today TitleBack declares `customParams` at method scope with no value and only assigns it inside the platform branches. On Android it shows the interstitial through the object found by the name "AdMobManager(Clone)" and increments `AnTitle_BackAd`. It then builds a dictionary and sends a "Title" custom event. The iOS path does the same but names its string `customEventName2`. That suffix probably exists only because the Android branch's string lives in a sibling block. The hoisted dictionary gives no benefit, since each branch builds a fresh one. The empty `ReturnTitle()` constructor is noise, and Unity creates MonoBehaviours itself anyway. QuitApplication has the identical empty constructor, so I'll drop that too.

My plan is to declare the dictionary locally with `var` inside each branch, which keeps the two blocks parallel, and to name both strings `customEventName`. Because the declarations sit in separate block scopes, they don't collide. I considered pulling the shared ad-plus-analytics sequence into a helper so it isn't written twice. I'm holding off for now, because the goal is a readability pass that doesn't reshape the control flow. The ad display, the counter and the event must still fire exactly as before on Android and iOS, and only log elsewhere. `UnityEngine.Object.Destroy(base.gameObject)` becomes plain `Destroy(gameObject)`. Inside a MonoBehaviour these resolve to the same inherited static method. Destroy is still deferred to frame end, so the scene load and StopBGM after it still run.

The documented null hazards remain as they are: a missing "UI" or AdMobManager object still throws. For verification, I'd check that on Android and iOS one "Title" event carries the incremented `AnTitle_BackAd`, that both objects get destroyed, and that the Title scene loads with BGM stopped.